When the SPN checklist task fails and the user running the checklist is not a domain admin, the view shows the green pass line and the success message. That is misleading. These users should see a red failure line and the privilege-related failure text instead, with no repair option offered.

In the failure branch, the code checks userIsDomainAdmin(). When that returns false, it currently writes Resources.Line1Pass in green and formats task._successMessage with task._spn and sidString. The comment above it even says these users see success text though the check failed. So a non-admin who cannot fix the SPN is told everything is fine. The else branch, for admins, is left as it is.

The fix is to swap the output in the non-admin path. It should show Resources.Line1Fail in red and format task._failureMessagePrivalage with the same two arguments, so both placeholders still fill. I keep it to text only and add no repair control for this path, since a non-admin probably lacks the rights to repair. I also rewrite the comment to match the new behaviour.

A test should set up a failing check with a non-admin user and assert that the view shows the fail line, red colour and the privilege message containing the SPN and SID. Admin behaviour should stay unchanged.